When the wizard builds a project with left and right water line parts (river dike and levee), the water elevations come out wrong whenever the project uses a non-SI unit system. The elevations should match the levels entered in the wizard, consistent with the geometry it generates, in any unit system.

Right now the left and right WaterLinePart elevations are built from ztoprivdike and ztoplevee by passing them through UomSystem.Convert from M_KN_S_K to _project.ProjectUom. The geometry built just before uses the wizard values directly, and the existing comment already admits the two only agree in SI. The wizard levels are probably already in project units. In that case the conversion treats a project-unit number as metres and scales it a second time. With any other unit system the water lines end up displaced from the dike and levee they are meant to sit on.

I'll drop the conversion and pass the raw values to PhysicalLength, matching the geometry and the single water line case. I'll also replace the misleading comment. The alternative would be to convert the geometry as well, but that assumes the wizard works in SI, which is probably not the case. Still worth checking that the wizard indeed hands over project-unit values. A test should build the two-part water case in a non-SI project and assert that both elevations equal the entered ztoprivdike and ztoplevee unchanged. It should also confirm SI behaviour is unaffected.